The add-in sets up its "Project Reportcard" toolbar, but there is no way to open a report card from it. The toolbar should carry one button, captioned with the bar's name, that opens a new report card on each press. The toolbar should also be visible.

Right now addToolBar creates the bar, or replaces one, and leaves it in commandBar. Nothing puts a control on it, nothing makes it visible, and Button1Click, which opens a new modeless report card on each click, is never wired to anything. I'll write a small addButton(barName) helper that adds an msoControlButton to commandBar and keeps it in firstButton. It captions the button with barName, hooks Click to Button1Click with AddHandler, and sets commandBar.Visible to True. Keeping it apart from addToolBar keeps that routine about creating or replacing the bar.

Since the helper relies on commandBar already being set, the startup code has to call addToolBar first and then addButton with the same name. I still need to check that call site. The button has to be kept in firstButton rather than a local variable, or the Click handler could probably be lost. Tests should check that the bar is visible with exactly one button captioned "Project Reportcard", that two presses open two cards, and that a leftover bar of the same name ends up with a single control.